The INI error message shows localized button names. Abort loses its "&" accelerator marker, but Retry, Ignore and Cancel keep a stray ampersand whenever the marker is not surrounded by spaces. All four names should appear cleanly, without the marker.

The error text is built with string.Format, filling in the three INI error strings and four button captions fetched through WizardData.GetStringApp. The Abort caption strips every "&". Retry, Ignore and Cancel only strip the sequence " & ", with a space on each side. A normal accelerator caption like "&Retry" or "Re&try" has no surrounding spaces, so nothing is removed and the ampersand shows up literally in the message. The mismatch with the Abort line suggests the spaced pattern is a slip rather than intent.

The fix is to strip a bare "&" for the three remaining captions, the same way Abort already does. A caption that really contained " & " as text would now keep both spaces instead of losing the whole sequence. That seems preferable to a mangled word. A test should check that captions with accelerator markers, in any position, render without any ampersand.